The channel SDK start test drives the phone through login, recharge, paid payment and the SDK's logout. It never covers a login that the SDK refuses. We want it to check that a refused SDK login shows the user the message "The SDK login failed." and that the login after that still goes on into the world. Then a regression in the refusal path would fail the test.

Today ChannelSdkStartTests sends "logout:success", asserts that the login dialog is back with GameState at LOGIN, then clicks Btn_Login again. It counts the "recv 402" entries and expects the phone to get back into the world. The device's "Login" answer always succeeds, so nothing checks what the client does when the SDK answers a login with failure. I want a refused login between the logout and the final login. The test's own answer goes through Device.Answers["Login"], so I save the current handler. I replace it with one that sends "login:0" and returns null, click ui_login/Btn_Login, and wait until StartWorld.Message() reads "The SDK login failed.". On timeout the assertion prints the actual message. Then I restore the saved handler.

The restore comes before the existing 402 count and the second click. That way the old part of the test still proves a normal login works after a refusal. The refused attempt also must not leave the client stuck. I update the class summary to mention the refused login. A probable edge case is that a refusal might still send a 402. Taking the count after the refusal keeps the later check valid either way.